The skins screen preview on the character never shows the extra pieces that a full look adds during a round. Examples are the set bonuses and the pieces tied to a particular tattoo or garment. When a player taps an item, the preview should show exactly the extras the round would show for that weapon, garment and tattoo combination, so the preview matches what they will actually get.

Today the preview method in EquipmentUi switches on the item type and calls equipment.SetPike, SetGarment or SetTattos with the tapped index. Nothing updates the additions. Equipment.SetCaseAddition() decides which entries in additionsList to activate, but it reads only rider.riderDataEntity.setProfile. That is the rider's saved look, not the one being previewed. I don't want to write the previewed indices into the rider's profile just to reuse that method, because browsing would then change saved data. Instead I'll split SetCaseAddition so the rules take a SetProfile parameter, and keep the parameterless version as a wrapper over the rider's profile so the round behaves as before.

EquipmentUi then keeps its own previewProfile. Each preview call updates weaponIndex, garmentIndex or tattoIndex and runs SetCaseAddition(previewProfile) after every change, including the default case branch. I still need to check what previewProfile starts as. Its default indices are 0, which could turn on the tattoIndex == 0 extra before anything is tapped. A test should open the skins screen, assert that no extra is active, then tap tattoo 0 and assert that only index 2 is active.